The private timer field in StoreInventory that tracks time since the store carousel last snapped to an item is misspelled "Sprong", and it reads like a typo every time someone works on the snapping logic. Please give it a correctly spelled name throughout the class. Snapping behaviour must not change: it should still happen only while coasting and only after the same cooldown.

The field timeSinceSprongBack drives the snap cooldown in the scrolling coroutine. While uiScroller is not visible, the field accumulates Time.deltaTime each frame. Snapping is only considered when the horizontal velocity magnitude exceeds .01f, the user is not dragging, and the timer is above .8f. When a snap selects an item through StoreScreen.SelectItemNum, the timer resets to 0. Each pass of the loop then adds .02f before a WaitForSeconds(.02f). The misspelling is purely cosmetic, but it sits in the middle of logic people have to read carefully, so I want it fixed.

I'm renaming it to timeSinceSprungBack, the past participle the comment's wording about "after the last snap" implies. The field is private, so every reference lives in this class. That is the declaration plus the increment, comparison, reset and periodic add in the coroutine. I'll rename all of them together and touch no other logic. If the class is serialized, a private non-[SerializeField] field isn't saved by Unity, so no scene or prefab data should depend on the old name. I'll still confirm the field has no serialization attribute and that nothing reaches it by reflection or string name. There is no behaviour to test. A compile plus a quick check that coasting snaps still respect the 0.8-second cooldown is enough.